After sorting the bouquet list, a newly created bouquet no longer lands right after the selected bouquet. It ends up in alphabetical position instead. New bouquets should keep going after the selection even after a sort, so users can place them where they intend.

The sort routine installs a NodeSorter as ViewBouquetList.TreeViewNodeSorter, calls Sort(), clears the sorter to null, restores the selected node and saves the bouquet index. The trouble is that WinForms' TreeView.Sort() also leaves the tree's Sorted property set. With the custom sorter gone, any node inserted afterwards is probably placed by text comparison. A bouquet created after a sort then drops into name order instead of the slot after the selection. Resetting Sorted to false right after nulling the sorter fixes this without touching the insertion code. I'll also leave a comment, because the side effect isn't obvious.

The existing sort test already orders News, Favourites (TV) and Arts. I'll extend it by selecting userbouquet.news.tv, creating "Zoo", and asserting the TV children read News, Zoo, Favourites (TV), Arts. "Zoo" would sort last alphabetically, so this order only holds if it really goes right after the selection.